Clicking a shop buy button currently throws instead of doing anything. The button should raise its purchase event with its currency. When the button is tied to a cross-promotion offer that is not yet purchased, it should show that offer first. If the offers are not available, it should show the no-connection popup.

Right now ButtonBuyItem.OnClick just throws NotImplementedException, so no buy button in the car shop or garage works. The button carries an offerId and a currency. Listeners subscribe to ButtonClickedEvent and expect the currency back. I want the same gating OfferCheck.Check does. When offerId is non-negative and Offers.IsPurchased says no, I look the offer up with Offers.Find. If it comes back null, the offers aren't loaded or there is no offer with that index, so I call DataOwnerSample.ShowNoConnectionPopup and stop. Otherwise I call Offers.TryToPurchase, then show the offer info.

Only when the purchase actually went through does the click fall through to the event. A negative offerId skips all of this and simply fires the event, null-checked since it may have no listeners. Tests should cover three cases. An offer-gated button must not fire the event while the offer is incomplete. A missing offer must show the popup. A plain button must fire with its currency.